In LicenseManagementViewModel, after a successful activation the view model switches tabs with a bare index (1), and the sync status summary spells out the full GaldeTro.Models namespace on LicenseStatus. Both make the code harder to read and fragile. The tab switch should name the management tab, and the status references should be short.

Today, after a successful activation the code clears ActivationKey, keeps the email, and sets SelectedTabIndex to the literal 1. That number only means "the management tab" if someone remembers the tab order, and it silently breaks if tabs are reordered. Naming it as LicenseManagementTab.Management cast to int states the intent. I still need to check that the enum exists with Management mapped to 1, so behaviour is unchanged. I'm keeping the cast instead of retyping SelectedTabIndex to the enum, because the binding probably expects an int.

In the sync summary, LicenseStatus.Active, Pending and Suspended are written with the full GaldeTro.Models prefix. Shortening them needs a using for that namespace, or the file may already have one. I should also check that no other LicenseStatus type makes the short name ambiguous. The counting logic and the messages stay the same, so a test only needs to confirm that activation still lands on the management tab.